The shared cross-cutting library has renamed its exception namespace and types from the "Sre" prefix to "Sylelia". ReadModify has also become a type whose members are imported statically rather than a namespace. The programmer data providers and models no longer build until their references are updated to match.

This data provider imports Fenmerex.WP.Common.XCut.DTO.ReadModify as a namespace. Around the board-comms call it catches SreExceptions.SreCommunicationException, a qualifier that the parent Fenmerex.WP.Common.XCut namespace import cannot resolve, since a using directive does not import nested namespaces. After the library rename, the SreExceptions namespace and its types disappear. ReadModify is now a type, not a namespace, so a plain using directive for it is invalid. Switching it to using static brings its nested types and static members into scope under their bare names, so the existing references in the body should resolve unchanged. That is probably still worth a check for name clashes.

The catch clause keeps its partial qualification and only becomes SyleliaExceptions.SyleliaCommunicationException, which keeps the edit minimal. The catch body stays as it is, including the TestingFailed/NoError handling. Other files need the same sweep: SreCommunicationException, SreException and SreAppExtendedExceptionInfo in using directives, throws and fully qualified names, test stubs included. A test should confirm that a board timeout still lands in this catch and yields the same error code as before.